A player who has never signed in to Play Games and taps the leaderboards button never gets signed in. The retry is a silent sign-in, and silent sign-in cannot work for someone who has never consented. Tapping leaderboards while signed out should bring up the Play Games login dialog so the player can sign in, after which the next tap shows the leaderboard.

When isSignedInToPlayGames is false, ShowPlayGameLeaderboards in AdsManager falls back to SignInToPlayGamesServices. That path is probably the silent authentication used at startup. Silent sign-in only succeeds for a player who has already consented, so a first-time player gets a failed callback, and every later tap fails the same way. I'll call PlayGamesPlatform.Instance.Authenticate(SignInCallback, false) directly on that branch, so the dialog is allowed. I'm not changing SignInToPlayGamesServices, because startup should stay silent and not pop a dialog at launch. SignInCallback still only records success, so a cancelled dialog leaves the flag false and the next tap tries again. I'll update its comment to say so.

The test fake models the old state with a null devicePlayer, which can't tell silent sign-in from the dialog. I'll add a consented flag that Session resets to true. The test then sets consented to false before Start. It should assert that the first tap prints "sign-in dialog", does not print a leaderboard, and leaves localUser authenticated, and that the second tap then shows the leaderboard.